Level generation and the per-frame level checks have several slips that show up in play. When a structure or object spawns too close to the origin and gets re-rolled, it lands at a different height and spread than the first draw, so structures can end up at the wrong height and too close to the centre. The strategy view makes the island material flicker instead of turning it black while the view is active. The last cargo crate, the last U-boat and the last Apache are ignored by the range checks. All of these should behave the same for every item.

Each generation loop draws a point and re-rolls while it lies within 180 of the world origin, but the re-roll does not use the same formula as the first draw. In the object loop, the re-rolled point keeps the center offset and the Object_GenerateRange spread but forces Y to 0. The first draw probably places objects at Object_TargetDepht_Y, so the fix is to use that field in the re-roll as well. The structure loop is worse. Its first draw spreads over ±range at height 3.39, but the re-roll switches to Object_GenerateRange, sets Y to 0, and adds center.y to z but not to x. A structure that gets re-rolled therefore sits at the wrong height in a much smaller area that is shifted on only one axis. I will make the re-roll repeat the first-draw expression exactly and update the comment, which currently describes the mismatch as if it were intended.

StrategyMode runs every frame. Its if/else sends every frame that fails the "strategy camera is main and not yet activated" test into the else branch. This includes the frame right after activation, so the flag and the colour swap back and forth for as long as the strategy camera is main. I will limit the else branch to the case where the main camera is not the strategy camera. With that change the islands turn black once and stay black, then turn white when the view is left. Writing white on every frame while not in strategy view is redundant but harmless. A simpler alternative would be to check the flag in both branches, but the camera test is what actually decides the state, so I will branch on it.

The colour calls also use "Main Color" as the property name. That is probably the inspector label and not the shader property, so SetColor likely has no effect. I will change it to "_Color". If the island shader uses a different property, this will still need a look.

The cargo, enemy_uboat and enemy_apache loops all stop at Length-1 with a strict less-than, so each one skips its last element. Looping to Length covers every item, and an empty array still runs zero iterations. This means CargoInRange still ends false when no cargo is found. The uboat and apache loops already null-check each entry, and nothing else in these loops depended on the last element being skipped. The old cargo comment presents the skip as intentional, so I will cut it back to the part that remains true.

The tests currently work around these faults, for example with SkipLast(1), and their expectations need to change. They should check that every U-boat and every Apache, including the last, is active or inactive according to whether it is within 1000. They should move the ship next to the last crate found and check that CargoInRange is set and that crate's renderer is enabled. The cargo visibility assertion should cover all crates. The strategy-view test should check that the island colour stays black for as long as that camera is main, and no longer expect it to blink. The generation test can also pin the height that spawned vessels end up at.

Other spawners probably have the same off-by-one pattern, with Random.Range(0, Length - 1) on integer arrays and arrays sized by truncating a fractional count. Those should be fixed alongside this so the behaviour is consistent throughout.